The challenge screen lists each challenge but gives no sign of where the player stands on it. A challenge the player has reached looks the same as one they have finished or not yet reached. Each listed challenge should reflect the player's own state, in progress or completed, so the screen can show progress. A test should cover this through the real screen.

Today the ChallengeItemVO constructor copies only the Id from the AchievementData. The per-player flags, IsCompleted and IsInProgress, never get a value, so they probably stay at their defaults for every item. The constructor already receives the InventoryBridge, and through its PlayerProfile I can look up the player's AchievementState with GetAchievementByType, using AchievementType.Challenge. I'll map Completed to IsCompleted and Active to IsInProgress. Building these values once in the view object keeps the screen code simple, instead of having it query the profile itself. One thing still needs a look: whether GetAchievementByType can return null for a challenge the player has never touched. If it can, this code needs a guard.

The existing screen test sets up the active challenge and taps btn_challenge. I'll extend it to read ChallengeBridge.Instance.ChallengeVOList[0][0] and assert that the item is in progress and not completed. That replaces the direct check on state.Completed before the tap. The test then taps the debug complete-active button and still asserts state.Completed. I'm renaming the test to match its broader scope.